Across the FenteLor table classes, legacy key assignment and table-definition methods store each result in a throwaway local just to assign or return it on the next line. That adds noise to many near-identical files. Make them read directly, with no change in behaviour.

Right now the key-generation method for hl7v3outboundqarchive calls FenteLor.KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HL7v3ObQArchivNum) and stores the result in a long named key. Only then does it copy that into hl7v3obqarchivnum. The table-definition method likewise builds a TableDefinition into ret and returns it on the following line. The same two-step pattern appears in the fcm, dcm, scanfiledesc and entity dataset classes, with locals named maxKey, k, maxnum, t, tableDef or tdef. I'll assign and return directly.

Any surrounding guard such as a zero check stays as it is, and so do the arguments: table name, DbSpace, type and "dranerel". Behaviour should be identical. The only risk is a typo in the arguments, so the existing tests should confirm that each GetTableDefinition result keeps its name and space, and that keys are still assigned from the right LegacyKeys counter.